When empty labels are present on an axis whose mark count differs from its point count, the check that counts the visible non-empty labels looks at one label too many. That can overcount empties, or index past the visible window. The count should cover exactly m_nNumMark labels starting at firstVisibleLabel.

Right now, when emptyLabels is set and Ambient.ScaleInfo.m_nNumMark differs from m_pointCount, the code starts n at m_nNumMark. It then decrements n for each empty string among labels[firstVisibleLabel+i]. The loop runs i from 0 through m_nNumMark inclusive, so it checks m_nNumMark+1 entries against a starting count of only m_nNumMark. That is an off-by-one. An empty label just past the visible window still lowers n, so n can come out one too small and can reach -1 when every checked label is empty. The extra index can also run past the end of labels when the window sits at the tail of the array.

The fix is to make the upper bound exclusive, so exactly m_nNumMark labels are examined. I also need to correct the comment, which currently describes the inclusive bound as intended. Something else could be adjusting for n being one too low, so the code that consumes n after this loop probably still needs a look. A test should place the only empty label at firstVisibleLabel+m_nNumMark and confirm that n stays at m_nNumMark. It should also check that a visible window ending at the last label no longer reads out of range.